Several field names in the menu and in-game UI scripts are misspelled or misleading. The panel controller keeps its active panel tween in a field with a stray letter, and elsewhere tween fields are named as labels or sprites. The names should be corrected so each field's name matches what it holds. This makes the code easier to read and search, and behaviour stays exactly the same.

In this panel controller, the TweenAlpha for the panel currently on screen lives in a private field named `currentaPanelTween`. The stray "a" doesn't belong there, and the name sits right next to `nextPanelTween`, so it reads like a typo and breaks searches for "currentPanel". I'm renaming it to `currentPanelTween`. The field is private, so every use is inside this class: the assignment from `panelDictionaryTween` in both branches of the startup logic (the override-panel branch and the "Panel - Main Menu" default), plus `ChangePanel`. `ChangePanel` sets duration and delay, calls `PlayReverse` on the current tween, and then reassigns it to `nextPanelTween`. I'm only renaming the identifier. The values, the order of calls and the dictionary lookups all stay as they are.

The same naming cleanup covers other scripts. `startSprtTween` in GameControl becomes `starSpriteTween`. MarketControl's `marketTitle_Label`, `marketBenefits_Label` and `marketPremium_Label` actually hold TweenAlpha components, so they get a `_TweenAlpha` suffix to match their neighbours. In CameraInGameAdaptation, `movesLabel_Sprite` is really a UILabel and becomes `movements_Label`. All of these fields are private or have default access. I still need to check that no serialized scene data or reflection refers to the old names; that is probably not the case for private, non-serialized fields. Compiling the project is the real test. After that, a quick manual check that panel fades, star loss and the premium override still animate the same way is enough.